When the DemoServer's TCP server is stopped, the listening port is not reliably free by the time StopListening returns. On Mono it is released only later. Code that stops a server and then binds the same port again can fail, for example tests that start and stop the DemoServer repeatedly. StopListening should return only once the port is actually released.

Right now StartListening binds, listens, stores the socket in the volatile listener field and starts a background thread running AcceptConnections, but keeps no handle to that thread. StopListening nulls listener and closes the socket, then returns at once. On Mono, closing a socket while another thread is blocked polling it does not release the port immediately. The close completes only when the accept thread's poll returns. So the port is still held for a moment after StopListening, and an immediate rebind on the same endpoint can collide. Tests that connect the MLi model to 127.0.0.1 on a free port, where the DemoServer is started, are probably where this shows up.

I'll keep the accept thread in a field and Join it after closing the socket. Once the loop sees listener is null and exits, the port is free. A fixed sleep or retry-on-bind would only guess at timing. StopListening must tolerate never having been started, so the join is null-conditional. Handler threads for accepted connections are not joined. A test should stop a server and rebind the same port straight away.